The impedance screen tests do not run the module the way the program does. They put the screen together by hand on a test suite double, with their own database, patient, simulated instrument and form. They then undo the program-long state afterwards with reflection hacks, and the settings, protocols and event subscriptions still carry over from one test to the next. I want each test to show the impedance screen on the real suite in simulation mode, isolated as if it were a fresh program. The suite's settings folder should be left as it was found. That way the tests check what users actually get and stop depending on their order.

Today `OnScreen` builds everything itself. It makes a temporary folder, a `TestConfiguration`, an `SAInterface` database with a saved client "Ada Tester" and a `TestSuite` double. It points `TitanHwCreator.DataPath` at the folder and connects simulated hardware. It creates the module through `ModuleCreator` and checks that `ModuleUiCreator` hands back the same object. Then it drops the module on a 1280×800 form, initializes it, sets its hardware and licence, and finally runs the protocol. The `finally` block is the telling part. It unhooks `ProtocolEndedEvent` and closes the module, then calls `SettingObserver.Instance().UnSubscribe` and invokes the private `Unsubscribe` through reflection. It also disconnects the hardware and removes the protocol from `ProtocolSettingsHolder`. All of that exists because `LogicManager`, `TestDataManager`, `ProtocolSettingsHolder` and the observer live as long as the process. Every test therefore inherits whatever the previous screen left behind, and the comments admit the screen stays subscribed after it closes.

The root cause is that these singletons are program-long, and the tests pretend each screen is a new program when it is not. Patching more state by reflection would keep chasing leaks, and it still would not exercise the real suite. I'd rather give each test a program of its own. Each `[Fact]` becomes a thin wrapper that calls `Run(nameof(...))`. `Run` wraps a `SettingsFolder` scope, which puts the suite's settings folder back as found, around `ProgramDomain.Run(typeof(IMPMainUITests), body)`. That executes the private static body in a separate domain. The bodies must therefore be static and reachable by name, which is why I pass `nameof` rather than a delegate.

Inside that domain, `OnScreen` uses a `SuiteOnScreen` that brings up the actual suite in simulation mode and shows the module through `Show<IMPMainUI>(ModuleId.Impedance)`. The check callback changes from `(module, suite, client)` to `(module, suite)`. The print test reaches the wizard through `suite.Logic`, and the save test reads `suite.Client.Sessions`. Since the domain is thrown away, I no longer unsubscribe the ended handler, remove the protocol, disconnect hardware or reflect into `Unsubscribe`. The `Diagnostics`, standalone database, hardware, settings and `TitanConfiguration` usings go with it.

The waiting also changes. `Pump` with a stopwatch and `done` predicate is replaced by `Until` from `SuiteOnScreen`, with limits of 10 and 120 for starting and ending. Its result is now asserted, so a run that never starts fails with "the protocol did not start" instead of falling through silently. The fixed one- and two-second pumps after `ShowTest`, after selecting a stored session, and after the run become a single `Application.DoEvents()`. That assumes the views only need the messages already posted to them. I need to confirm this holds for the database reload behind `sessionComboBox_SelectionChangeCommitted`. I also drop the pump after `SaveToDatabase`, which is probably fine if the real suite saves synchronously. That still needs a look. While I'm here, the session combo box is read through the existing `Control<ComboBox>` helper instead of a hand-written `GetField`.

Some things have to exist elsewhere for this to work. `SuiteOnScreen` with `Show`, `Logic`, `Client` and a static `Until`, plus `ProgramDomain` and `SettingsFolder`, all belong in the shared suite test code. The suite in simulation mode must supply a selected client and a connected simulated instrument, which the test used to arrange itself. The form size the screen is drawn at now comes from the suite. That matters for the red-pixel counts and should be checked.

The assertions themselves stay as they are. The reflex view must show more than 400 red pixels and the tympanogram its curve. The menus and protocol list must be offered when idle and locked while running. The WBT data line must be single. The PDF must start with "%PDF", and exactly one IMP session must be saved and reload the measured tympanogram with two entries in the list. What the new arrangement adds is that each of these holds regardless of which tests ran before, so running them in any order, or alone, should give the same results.